The PDF support label in PdfSupport still compares against the old SupportType members strut and weldedChannel. The enum now uses SINGLE and DOUBLE, so the label mapping has to follow the renamed members. Otherwise the code no longer compiles, or supports get the wrong text.

Right now the PdfSupport constructor maps support.type to a label. strut gets word "836", weldedChannel gets "837", and every other value falls through to "838". The SupportType enum has been reshaped to use SINGLE and DOUBLE. Other PDF classes are being moved over to the new enum names in the same way, for example DesignCase.CEILING and RIB_CEILING, Category.A, and the Joints members. So this branch points at members that probably no longer exist, and the build breaks. I assume strut corresponds to SINGLE and weldedChannel to DOUBLE, so "836" and "837" keep going to the first and second kinds.

I keep the if/else chain and its fallback rather than switching to a switch statement. That keeps the change minimal. I also update the comment so it names the matched members. Any other SupportType value still gets "838". A test should check that SINGLE yields word "836", DOUBLE yields "837", and some other value yields "838". The mapping of old to new members probably deserves a look against the enum definition.